The gameplay scripts, including the green mosquito enemy script, spell out `UnityEngine.` on names like `MonoBehaviour`, `Random`, `Vector2` and `Time`, even though each file already has `using UnityEngine;`. This makes the code noisy and inconsistent with ordinary Unity C#. The same qualified style recurs across related scripts. I want these files to read cleanly, with no change in behaviour.

In greenComarScript the class derives from `UnityEngine.MonoBehaviour`. `electionFirePos` calls `UnityEngine.Random.Range(0, 3)`. The horizontal and vertical movement code calls `transform.Translate` with `UnityEngine.Vector2.right` or `UnityEngine.Vector2.up` times `UnityEngine.Time.deltaTime`. The file starts with `using UnityEngine;`, so the prefix adds nothing. I plan to drop it and use the short names. The sibling scripts have the same pattern (L16startActionScript, golombScript, acidBallScript, komarScript and others), so I'll clean them in the same pass to keep the style consistent.

The one thing to check is `Random`. `Random` is ambiguous only if `using System;` is also imported, because `System.Random` would clash. This file imports only `UnityEngine`, so `Random.Range` still resolves to Unity's version. I still need to check the other files I touch for a `System` import before shortening there. Overload choice doesn't change either: `Random.Range(0, 3)` is still the int overload, and its result still passes through `Mathf.Floor`. In golombScript I'll also write `Random.Range((float)-3, 0)` as `Random.Range(-3f, 0f)`, which picks the same float overload. This is a purely cosmetic cleanup with no behaviour change. Since `[System.Serializable]` already uses a qualified name, the real test is that the project compiles with no ambiguity errors and the enemies move as before.